When a client connects or disconnects while the server is not in the Connected state, the form's connection status text goes blank. The displayed message should stay intact. Only the Connected text should be refreshed with the current session count.

The clients-updated handler calls UpdateConnectionPresentation with the current _tcp.Status and an empty message. For Connected this works, because the text is rebuilt from the session count. For any other state the presentation probably shows the message it is given. A client joining or leaving during, say, an error or a starting state therefore wipes the explanatory text. The status-changed event supplies a real message, but the clients event carries none.

The fix is to pass the message already on screen. I read _lastRenderedMessage and fall back to an empty string when nothing has rendered yet. I still need to confirm that UpdateConnectionPresentation stores each message it renders into _lastRenderedMessage; if it doesn't yet, that has to be added there. I prefer this to caching the message inside the status handler, because it stays correct however the presentation gets updated.

A test should raise a non-Connected status with a message, fire OnClientsUpdated, and assert the text is unchanged. A second test should check that Connected still reflects the new session count.